When a ReelVegas (machine 22) spin wins a jackpot, the bonus reel should stop on that level's jackpot symbol and show its picture. Today that symbol has no pictures per bonus reel level, so the landed level has nothing to show. Each level, ids 17 through 22, needs its own picture.

The per-machine setup entry for "22" fills in what the ReelVegas controller expects. It sets the seven jackpot labels (one per pool, counted 1..6), the odd and arrow sprites for tiers 0..2, the win tip that starts hidden, and the tuning data. Nothing is ever put on the symbol prefab itself. The ReelVegas symbol controller probably reads its jackpotSpriteList by the level a symbol lands on. With that list empty, a bonus reel stop on a jackpot symbol has no sprite to show, and the round likely breaks before the win tip appears.

The fix is to reach through the prefab's ABSlotSymbolPrefab Symbol to its SymbolController_ReelVegas and fill jackpotSpriteList with six named sprites for ids 17..22, using the same Set helper as the other fields. I am unsure whether the controller indexes the list from id 17 or from the jackpot type. That needs a look at the controller. The new test should check that the bonus reel's middle row shows 16 plus the jackpot type, that the payout matches the label's pool, and that the tip appears and then closes.